In the product detail dialog (DlgProductosDetalle), the grid does not use the colour legend shown beneath it. The previous-value and current-value columns look alike, and a value that changed, such as a new gross cost, is not highlighted. Some cells may also be hard to read against their background. The grid's colouring should follow the legend and every cell should stay legible, so a reviewer can see at a glance what changed before accepting prices.

The dialog has a legend with panels named pnlValAnt, pnlValAct and pnlRefVerde, and the grid dgvProductos has paired columns ending in "Ant" and "Act", for example colCostoBrutoAnt and colCostoBrutoAct. Probably nothing links the two today, so the legend describes colours the grid never uses. I plan to handle CellFormatting in the dialog. A column ending in "Ant" takes pnlValAnt's back colour. A column ending in "Act" compares its value with the matching "Ant" cell in the same row: it takes pnlValAct's colour when the values are equal and pnlRefVerde's when they differ. Reading the colours from the panels at runtime, rather than hard-coding them, keeps the grid and legend in step if the designer changes either one.

Edge cases: the "Act" lookup assumes every "Act" column has an "Ant" twin. I need to check the column names, because a missing twin would throw. I compare with Equals on the boxed values, so a Decimal and an Integer holding the same number would count as a change. Both columns should carry the same type.

The test builds a line with vCostoBrutoAct set to 100000 and no previous cost, so the cost has changed and the IVA has not. It records each column's back and fore colour during formatting and forces formatting by reading FormattedValue. It then asserts that no cell has the same back and fore colour. It also asserts that colCostoBrutoAnt and colIvaAnt take pnlValAnt's colour, colCostoBrutoAct takes pnlRefVerde's, and colIvaAct takes pnlValAct's.